Doc comments in the core code, such as those on PendingTells, cite outside documents by section ("PRODUCT §8", "PRODUCT §12", "ARCH Notifications", "SPEC #08" and the like). Readers must chase those references, which can drift from the code. The comments should stand on their own and say the same things without the citations.

PendingTells' class summary says each saved item has at most one pending tell, run after Delay, and tags that with "(PRODUCT §8, PRODUCT §12)". CancelAll's summary tags its sign-out rule with "(PRODUCT §12)". These section numbers refer to documents that move on their own schedule. A stale pointer is worse than none, and the sentences already carry the meaning. So I drop only the parenthetical citations and leave the wording otherwise intact. I'm not rewording the rules or folding in text from those documents. Behaviour is untouched: Delay, the replace-the-whole-wait scheduling, the reopened-item check and CancelAll's lock all stay as they are.

The same cleanup runs across the sibling files: MemberPhotoCache, MentionRoute, MemberFaces, ContentKey, CanvasFile and History. Where a citation carried meaning, like "PRODUCT §13's no-SVG", it needs a short replacement such as "(no SVG)". It must not simply be deleted. These edits touch comments only, so no new test is needed. A build should still pass, since the see crefs are unchanged.